Code that works only through the axis and mouse-axis interfaces cannot read an axis's limits, orientation or pixel size, or the range a pan or zoom drag has produced. A chart that draws and drags without knowing which axis kind it holds needs that.

IAxis today exposes only RecalculateScale, GetPixel and Zoom. IMouseAxis exposes only Pan and Zoom. So a caller holding an IAxis, such as a figure whose X axis may be either an Axis_DateTick or an Axis_Double, has to cast before it can read Min, Max, Inverted or PxSize. A caller holding an IMouseAxis cannot read the resulting X1, X2, Y1 and Y2 at all. A new Double mouse axis wants to copy its starting X axis from any IAxis, so it needs those four values on the interface. I am adding them as ReadOnly properties rather than methods, because the classes already have matching properties and only need an Implements clause.

Axis_OADate, Axis_DateTick and Axis_Double each keep Min, Max and Inverted as read-write Friend properties. A read-write property can implement a ReadOnly interface member in VB, so those setters stay as they are. Every existing IMouseAxis implementer, probably MouseAxis_DateTick among them, must gain X1 to Y2 with Implements clauses, or the build fails; I still need to check that. A test should confirm that values read through the interface match those read from the concrete axis, including after a pan.